Several UI scripts carry redundant parentheses and casts that do nothing, such as the parenthesised `_levelEarned` in the reward calculator's slider update. They add visual noise and trigger analyzer warnings. The wanted outcome is cleaner expressions with exactly the same runtime behaviour.

In the reward calculator, the line that drives `_expiriencesSlider.value` wraps the boolean `_levelEarned` in parentheses before the ternary. That grouping changes nothing. The condition is a single field, and the ternary's precedence already binds it correctly. The same pattern turns up elsewhere: a doubled `if((_sendTo != null))`, `(shipItem) != null`, `(levelItem.LocalizedName)`, an outer pair around the raid progress expression, and an `as GameObject` after `Instantiate`, which probably already returns the prefab's type there. I'm removing only the redundant tokens and leaving the logic alone.

The risk to check is accidentally dropping parentheses that do matter. In the slider line the level-up case must still yield 0f, and otherwise the value must still move towards the target from `GetSliderValueFromExpiriences`. In the raid widget the inner division grouping has to stay. No new tests are needed beyond confirming that the project compiles and the sliders still animate identically.